Removing one capability value from a space-separated list also damages other values that contain it as a substring. For example, removing "Id" turns "Idle" into "le". Only the exact whole-word entry should be removed, and the other values should stay intact.

Right now, when a value is removed from FCapabilities[cap], the code does a plain string Replace of val with an empty string over the whole list. It then collapses double spaces and trims the ends with TrimIgnoreNull. Because Replace matches substrings, removing "Id" from "Id Idle Mail" also strips the "Id" out of "Idle". That corrupts unrelated capability names.

I'll pad the list with a space on each side and replace " val " with a single space. A match then only counts when the value is bounded by spaces or by the list ends. The existing collapse and trim steps stay as they are and clean up the padding. One edge case is repeated adjacent entries like "A A": the two matches share a space, so Replace only catches the first one. I should check whether duplicates can occur. Tests should check that removing "Id" leaves "Idle" unchanged, that removing "Nick" from "Id Nick Mail" still gives "Id Mail", and that removing the first or last entry behaves correctly.